When the QR image is inserted as a floating image into a footer, it sits from the top of the footer paragraph downward, just as it does in a header. In a footer that pushes it toward or past the bottom edge of the page. In a footer the image should rise from the paragraph instead, so it stays within the footer area.

In Anexa_imagen_encabezado_pie, the floating branch builds an anchor through Crea_anchor. Horizontally it is aligned to the margin. Vertically it uses a PositionOffset of "0" relative to the paragraph. That places the image's top edge at the top of the anchoring paragraph, so the image hangs downward. This is correct for a header. In a footer the paragraph is already near the bottom of the page, so the QR extends below it, toward or off the page edge. Flag_encabezado already tells whether the target is a header, and Alto is probably the image height in the EMU units the offset expects.

The fix is to keep "0" for headers and, for footers, use a negative offset equal to the image height. The image's bottom then lines up with the paragraph top and it grows upward. I'm leaving the inline path as it is, since inline images flow with the text. I also considered vertical alignment relative to the margin instead. I'm not taking it, because the existing design anchors to the paragraph, and a fixed offset keeps header and footer symmetric.

Some points to confirm: Alto needs to be an integer EMU value so that CStr produces a valid offset string. A negative PositionOffset is allowed. I'll update the summary comment to describe the direction.

A test should check that a footer anchor's vertical offset equals minus Alto, and that a header anchor's offset is still "0".